The online tests keep their own copies of the host's frame, click and screen commands. These copies already differ from the real ones: they ignore quit requests and the NAME#k form. The tests should drive the same commands that users run, so that they check real behaviour.

The tests' Frames loops Player.Frame without checking Player.QuitRequested. Their Click uses a private Find that takes the last active match and does not understand the NAME#k suffix. Their Screen builds its own label dump. So the tests can pass while the host behaves differently. Rather than keep patching the copies, I make Program.Frames, Program.Click and Program.Screen public and have the test wrappers call them. They are static on a static class, so the tests can call them directly. Click still runs one frame after the host's click. Screen now needs to return what it printed. I note Output's length, call Program.Screen, and return the substring from there. Output flushes Console.Out first, so this works.

ClickHidden stays in the tests because the host has nothing for inactive objects. It gets its own last-by-name search over inactive objects too, so PathOf and Find can go. Tests should check that clicks print what the host prints and that NAME#k resolves. Screen's returned text should match exactly what was written.